On the purchase error-correction screen, reactivating a production invoice does not work correctly on our MySQL database. The check that finds the header only if it is still inactive is written in a form the database does not understand, so the invoice's production lots are probably never reactivated. When an inactive invoice is reactivated, its header, rows and production lots should all become active again, and each lot should take the header's production date. Any failure should be logged so the whole operation can be undone.

btnProdActivate_Click first reads the header from TIMAPURCHASEHEADER, but only if it is still inactive. It does this before it opens the transaction and sets ACTIVE=1 on the header and its rows with RunOneSQLwException. As the comment explains, that order matters: an already active invoice returns no rows, so no production lots are touched. The filter uses NVL(ACTIVE,0), which is an Oracle function. MySQL has no NVL, so this select probably fails outright instead of returning the header. I am replacing it with IFNULL(ACTIVE,0), which means the same thing and keeps the active/inactive guard as it is.

For the lots I want a small static helper, ProdFunc.ProductActivate. It sets ACTIVE = 1 and PRODUCTIONDATE on TIMAPRODUCTION for a given PP_ID, with PH_ID taken from the header row. The other updates in the handler build their SQL by string concatenation, but I am not following that pattern here. A production date turned into text depends on format and locale, so I bind it with GetDBParamDateTime and pass both IDs as Int32 parameters. The command is put on DBUtils.dbTransaction so it commits or rolls back together with the header and row updates. Errors are caught, logged through FileUtils.WriteInLogIMA with a "ProductActivate: " prefix, and reported as false, so the caller can roll back rather than see an exception escape the click handler. The rest of the handler still needs a look to confirm it calls the helper for each lot and checks the result.

One edge case is a header with no production date. I need to check how GetDBParamDateTime handles DBNull. Tests should cover three cases. For an inactive invoice, the header, rows and lots all end up active and each lot carries the header's date. For an already active invoice, no lots change. When the lot update fails, the method returns false and the transaction is not committed.